When I open a screen from the shortcut buttons or menus and that screen is already open behind other windows, it often stays buried. The same happens when a request is refused because an entry is still in progress: the beep and status message appear, but the form holding the unsaved entry does not come to the front, so I can't see what is blocking me. Every open or bring-forward action should make the target form the active window inside the main window, in front of the others, on every shortcut path.

Every handler here follows the same pattern. It sets the form's MdiParent to Main_Frm, calls Show, and then calls Focus on the form. Some handlers then use PerformClick to walk Control_Frm to a section and an item. The Else branches, taken when Control_Frm holds an entry in progress, only call Focus before the beep and the status message. The comment in the first of those branches says the aim is to bring the form with the unsaved entry forward. Focus does not reliably do that.

I think the cause is the difference between focus and activation. Focus is the general Control method and only asks for keyboard input focus. On a form that is already visible but sits behind other MDI children, it does not make the form the active MDI child, and it does not reorder the z-order. Show on a form that is already visible likewise does not guarantee it comes forward. The result is that the form quietly receives focus, or fails to, while it stays hidden behind whatever the user last worked on. Form.Activate is the call for this purpose. For an MDI child it makes the form the parent's active child and brings it to the front. For a top-level form it brings the form forward within the application.

I could use BringToFront, or call ActivateMdiChild on Main_Frm. BringToFront changes only the z-order and does not mark the form active, so the title bar and menu merging could still point at the old child. ActivateMdiChild would need different wording for children and top-level forms, and DocumentationIndex_Frm in the other files does not get an MdiParent in those handlers. Activate works on the form in both cases, so the fix is the same one-word change everywhere, and the existing order of MdiParent, Show, then activate stays the same.

Ordering matters in a few places. The comments say PerformClick only works once the button can be selected, so the form must already be shown. Activate runs after Show and before the PerformClick calls, and it does not change visibility, so that requirement still holds. Where Main_Frm fills in Type_Cbx, Status_Cbx, ReportBy_Cbx or Stat_Type_Lst before the focus call, swapping in Activate keeps that order. In the search handlers, Activate comes before the transaction number and fiscal year are copied in and the lookup runs, the same spot Focus held. DocumentationIndex_Frm sets WindowState to Normal after the call; I will leave that order alone. A minimized child may still need a look, since I am not certain Activate alone restores it.

The same replacement has to be made across the Main_Frm partial class files: the quick-launch handlers, the search results that open CustStatement_Frm, SO_Frm, SI_Frm, JE_Frm and GE_Frm, the DB config path, and the documentation menu items. Leaving any Focus call behind would keep that one path inconsistent. Other forms in the project probably use the same pattern too, and I should search for them rather than assume this is all.

A test should open two MDI children, leave the first one behind the second, and then trigger the first one's shortcut. It should check that Main_Frm.ActiveMdiChild is the first form. A second test should put Control_Frm into edit or create mode, bring another child to the front, and trigger one of the Control_Frm shortcuts. It should check that Control_Frm becomes the active child, the status label shows the in-progress message, and the entry is left untouched.